Right now, code outside the popup system has no way to learn when every queued popup has closed. Some flows need to wait until the player has dismissed all pending popups before they continue. That should be something they can wait on, or listen for, through the popup manager.

The popup manager view holds popupQueue. After a popup closes, the view shows the next one only if the list is not null or empty. When the list runs out, nothing happens, and no event fires. The mediator and anything that depends on IPopupManagerDisplayer therefore can't tell that the queue has drained. I'll add a QueueEmptied event that is raised in the else branch through SafeInvoke, so having no subscribers is fine. I'll also add an IsQueueEmpty getter. Polling from the mediator would also work, but an event matches how close handling already runs.

The getter matters for the mediator's promise. When the queue is already empty, PopupQueueEmptied has to return a resolved promise and not one that never resolves. The mediator subscribes in OnRegister and unsubscribes in OnRemove.

Tests should check three things. Closing the last queued popup fires the event exactly once. Closing a popup while others remain shows the next one and does not fire. IsQueueEmpty reflects the state of the list.